Importing copywriting from a media or text file has several rough edges. The audio/video picker lists ".mav" and ".acc" instead of ".wav" and ".aac", so real WAV and AAC files cannot be picked. Both pickers allow selecting several files, yet only one is ever processed. A text file whose extension is in upper case, such as ".TXT" or ".DOCX", is not recognised. While a parse task is being polled, a failed request leaves the loading overlay spinning with no message. The polling can also send a new request before the previous one has answered. Imports should accept the right formats, handle exactly one file, and report failure clearly.

The media import dialog filters on "*.mav" and "*.acc", which are typos for wav and aac, so those files never show up in the picker. Both the media and text dialogs set Multiselect to true, but the handlers only read openFileDialog.FileName, so any extra selections are silently dropped. Setting Multiselect to false makes the UI match what the code does. Supporting several files would need a queue and per-file progress, which the loading overlays are not built for. For text files, the extension comes from splitting the name on "." and taking the last part. That is compared case-sensitively further down, so I lower-case it there rather than touching every comparison.

The polling timer's Tick handler is an async delegate. The DispatcherTimer keeps firing while the awaited request is in flight, so slow responses can overlap and finish out of order. I stop the timer at the start of each tick. When the task is not finished, I start it again in the else branch of the completion check, so at most one request is ever outstanding. The catch block currently only stops the timer. That leaves whichever loading overlay matches the type ("1" link, "2" media, "3" text) visible forever. I hide the right overlay and show a "解析失败" message box before stopping.

Edge cases: the catch path must still stop the timer so polling cannot resume. Types outside 1–3 just get the message. The sibling image picker elsewhere gets the same single-select change. Tests should cover that a WAV or upper-case DOCX file is accepted, that a throwing poll request hides the overlay and ends polling, and that a slow response never overlaps with a second request.